The content-packages model holds the server's package list, but only as raw messages. The part of the game that downloads content should be able to read that list as packages keyed by name, so content bundles download according to what the server reports.

Right now ContentPackages exposes Packages as a List<PackageMessage>. While the model data is not available it gives an empty list rather than null. Code that wants package objects looked up by name has nothing to call here. I want the model to serve as a package reporter. I'll build a dictionary from name to IPackage, wrapping each PackageMessage in a Package. Whether IPackage, Package and the reporter interface already fit this still needs a look. I implement the interface property explicitly because the public Packages name is already taken by the list of a different type. That keeps existing callers unchanged.

Edge cases: before the data arrives, the empty list gives an empty dictionary. ToDictionary throws if two packages share a name, so I probably rely on the server sending unique names. The dictionary is rebuilt on every read, which is fine for occasional queries. A test should start the game and check that the packages the server lists, such as Base and Extras, get downloaded in priority order.